On a place's screen, checking in crashes when the phone's location is not yet known, and it also crashes if the server sends no reply to the check-in request. Loading the people list has the same weakness: the board view fails without a current location, and the "who is here" view fails for a place with no stored address. Instead, a check-in without a location should be refused with a short "location not available" message and leave the button usable again. A missing reply, a missing location or a missing address should just leave the screen as it was.

In the check-in command, after setting IsBusy and disabling SetAsRegisteredCommand, the code builds a CatalogServices and calls GetAssetDisanceAsync with App.Current.CurrentLocation.Latitude and Longitude, with no null check. Until a fix arrives the location is null, so this throws. The same command then switches on response.Code from SetAccountAssetInteractionAsync, which also throws if the service returns null. In LoadPeopleOnPlaceAsync, the "whoIsHere" branch searches around Place.Address, which the code assumes is non-null. The "board" branch probably depends on the current location as well. Either one can fail while the page loads.

For the check-in I guard at the top, before any service is created. With no location there is no distance to check, so I refuse and show the translated "GeolalizationIsNotAvailable" toast. I still need to confirm that key exists in the translation resources. On that early return I clear IsBusy and raise RaiseCanExecuteChanged myself, so the command is not left disabled. I could wrap everything in a try/catch and report through ExceptionOccurred, the way the account and category loaders do. But a missing location is an expected state, not a failure, and the user should get a clear reason. For the reply I switch on response?.Code. A null reply then matches neither OK nor the other handled code, so IsRegistredHere stays unchanged and no message appears, as for any unknown code. In LoadPeopleOnPlaceAsync I add the conditions to the two branch tests, so a board without a location or a place without an address leaves People unchanged. I update the comments to match.

Tests should check that a null CurrentLocation gives the toast, ends with IsBusy false and the command enabled, and never calls the distance service. A null check-in response should leave IsRegistredHere unchanged and show no message. A board view with a null location should leave People unchanged, and so should a "whoIsHere" view with a null Place.Address.